The motor and movement-direction enums are named inconsistently across the code. The cannula proxy uses one naming style, the rack holder, manual-control and offset-adjust work packages use others, and several names mislead. For example, reagent and hatch offset adjustments pass members that read like "X forward" or "Z down". The same motor also appears under different names, such as the reagent carousel or the hatch. I want one clear, descriptive set of names for each axis and motor, used everywhere, with no change in behaviour, so that the motion code can be read and reviewed safely.

Today the cannula proxy works in its own naming style. Direction switches in GoHome, DoGotoPosition, Shake and the relative-move helpers branch on MovementDirection.MdX, MdZ, MdRea and MdHatch. UpdateCurrentPosition, ReadXPosition, ReadZPosition, GetReaEncoderPos and ReleaseXZ address hardware through Motors.MOTOR_CANNULA_X, MOTOR_CANNULA_Z, MOTOR_REAGENT and MOTOR_REAGENTHATCH. The neighbouring code uses other spellings for what is probably the same things. The rack holder returns Motors.REA and Motors.HATCH. Manual control loops on Motors.mZAxis and mXAxis. The offset work packages pass MovementDirection.md_X_forward, md_Z_down, Down, AdvanceHatch and AdvanceRackOut into AdjustMotorPos.

That last group is what worries me most. The reagent offset adjustment passes something called md_X_forward, and the hatch adjustment passes md_Z_down. A reader would assume the cannula moves, but the intent is the carousel and the hatch drive. The names hide which motor actually turns. So I am settling on one vocabulary. Directions become DirectionX, DirectionZ, DirectionReaMotor and DirectionHatchMotor. Motors become DirectionXMotor, DirectionZMotor, ReagentHolderMotor and VialHolderMotor. WashSyringeMotor, which the syringe code will use in place of washSyringe, follows the same pattern.

I could add aliases and keep the old members for a transition, but that would leave two or more names for each axis, which is the problem itself. A single rename that touches every caller makes the compiler find every stale reference. That is the check I want.

In this file the work is mechanical, but the mapping has to be exact. In UpdateCurrentPosition, X must still go to the X motor, Z to the Z motor, Rea to ReagentHolderMotor, and Hatch to VialHolderMotor. In the rack-error branch of DoGotoPosition, rackHld must stay 1 for the Rea direction, which matches rack holder code 1 returning ReagentHolderMotor and code 2 returning VialHolderMotor. Reset keeps its order: Z first so the needle is up, then X, then Rea, then Hatch. The default branches that throw stay as they are. The cannula-sensor offset handling stays tied to the Z direction: DoGotoPosition, Shake and the relative-Z helpers mark currentStepsAfterCannulaSensor unknown on Z.

The riskier part lies outside this file. The enum declarations probably change, and I still need to check whether the underlying integer values or the declaration order matter anywhere. They would matter if a value is cast, stored in a settings file, logged and parsed, or sent to the controller as a motor number. If any of that applies, the new members must keep the old values. Every other user of these enums needs the same treatment as well: the CannulaStop position accessors, the rack holder, manual control and the offset packages. The detector wavelength names and the syringe motor names get the same cleanup in those files.

A build that succeeds shows that no old name remains. A test should also pin down that GetPosition and SetPosition on the stop position still read and write the right field for each direction. It should check that UpdateCurrentPosition and GoHome send each direction to the same physical motor with the same speed and ramp as before. AdjustMotorPos from the reagent and hatch offset packages should reach the carousel and hatch drives respectively. Reset should issue its homes in the Z, X, Rea, Hatch order.